The Welvorio edit dialog for inserting a plug socket still derives from the Welvorio-specific components-preview base dialog. The neighbouring edit dialogs are moving onto the shared HRB preview base. This one should follow, so the two dialog families share one base and keep their preview behaviour consistent.

Right now InsertPlugSocketDlg derives from WelvorioComponentsPreviewBaseDlg. Other Welvorio dialogs are being moved to the HRB base classes: CreateBlowHoleDlg and SeparateTimberAlongDlg go to HRBForms.HrbComponentsPreviewBaseDlg, and the plain forms go to HRBForms.HrbBaseForm. Leaving this dialog on the Welvorio preview base would keep a second preview implementation alive for just one dialog. So I point its base at HRBForms.HrbComponentsPreviewBaseDlg, qualified the same way as its siblings. I prefer that to adding a using directive, because the namespace resolution then stays uniform across the edit dialogs.

At the same time I drop the BeaverDll.Dialogs and BeaverDll.Controls3D usings. They are probably unused here, but I have to confirm the file still compiles without them. I also need to check that every member the dialog overrides or calls on its base (preview buffer handling, the OK/cancel hooks, designer-generated code in the partial) exists with matching signatures on the HRB base. A test should open the dialog, make sure the preview still renders the socket, and make sure OK commits it while cancel discards it.